The generated emaw schema types now give their yes/no enum, BooleanStringTyp, the members J and N. The old names (true_, false_, ja, nein) are gone, so the import code that reads Kundendaten flags no longer compiles. The rehab flag, boarding placement and waiting-list status must keep being read from the incoming messages exactly as before.

In this file the import sets Tn.Zusatzinfos.RehaFall to true when allgemeinerteilnehmerSpecified holds and allgemeinerteilnehmer is anything but BooleanStringTyp.true_. It sets Unterbringungsform only when internat is specified and equals true_. It puts Tnv.Status to 4 when statuswartet is true_. BooleanStringTyp probably now only has J and N, so true_ no longer resolves. The fix is a direct rename: wherever this file means "yes" it should compare against J. Each condition stays the same otherwise. I don't want to switch to a bool conversion or a helper, because the specified checks and the "not yes" semantics for RehaFall depend on comparing with exactly one member.

The other schema versions, emaw212 and its siblings, plus the WizardData exit handling, also need ja/true_ changed to J and nein/false_ to N. KundeAllgemeinTyp.nein and AllgemeinerTeilnehmerTyp.keine are different enums and stay as they are. A test should feed messages with J and N for allgemeinerteilnehmer, internat and statuswartet, plus one where allgemeinerteilnehmer is unspecified. It should check that RehaFall, Unterbringungsform and status 4 come out as before.